When a message case has more tasks than the task list on the printed page can hold, the extra rows run past the list box into the footer area and off the page. Any tasks that don't fit should continue on the next page, and each page should still end with its footer. Otherwise long cases print unreadably and lose tasks.

Today the print page handler draws every task in _myMessageCase.MessageTasks in one foreach, moving myYPos down 20 units per row. Nothing checks the bottom margin. The footer sits at a fixed spot measured from the bottom margin, so a long task list draws over it and past the page. ev.HasMorePages is set only when the description loop stops on the line count. Each page already redraws the header, the details box and the task table heading, and continues the description from the shared reader. Tasks need the same kind of continuation.

My plan is to keep an index of the last printed task in a field. The loop draws tasks while one still remains and myYPos + 20 <= bottomMargin - 40. After the loop, HasMorePages is OR'd with "tasks remain", so the description's own paging still counts. The field must be reset in OnBeginPrint, because a preview and then a print reuse the same document. Otherwise the second run would start with no tasks left. The test should build 25 tasks, preview, and check for exactly two pages, each with ink in its footer band.